The outbox grouping method in IntegrationOutboxService is hard to read because its local variables have misleading or cryptic names. The list of IntegrationOutbox rows loaded by id is called a list of "movements". There is also a separate dictionary named movements holding bank transaction data, so two different things share a word. The per-group list is just "col". I want the locals renamed so each name says what it holds. Behaviour must not change at all: the same batching, the same grouping by bank account, year and month, and the same GroupKey results.

The method first takes the distinct outbox ids. It loads the IntegrationOutbox rows in chunks of 100 into a list called allMovements. It then gathers the distinct BankTransactionId values and loads bank account and transaction date per transaction into a dictionary called movements. Last, it groups the outboxes by bank account, year and month, using a local named col for each group. A group of fewer than two gets a null GroupKey and an OutboxGroup with a null key. A group of two or more gets a fresh Guid as GroupKey, an updated UpdatedAt, and an OutboxGroup carrying that key and the month-end date.

The confusion is in the names. allMovements and chunkMovements hold IntegrationOutbox entities, not movements. Right beside them, movements is a dictionary keyed by bank transaction id. A reader meets the expression "allMovements where movements contains key" and has to stop to work out which is which. col says nothing about its contents. I rename allMovements to allOutboxes, chunkMovements to chunkOutboxes and col to groupOutboxes, so each name matches the entity type it holds. I leave the dictionary named movements. Renaming it as well would be a reasonable next step, but once the outbox list no longer claims that word the dictionary is unambiguous, and a smaller change is easier to review. The loop variable m and the comments, including the Spanish ones, stay as they are. This is purely a naming cleanup.

Nothing else needs to change. Every use of the three locals sits inside this method: the AddRange, the btIds projection, the grouping source, the Count < 2 check, the GroupKey assignments and the Select(m => m.Id) calls. I rename all of them together so the code compiles and each reference still points to the same object. No public signature, query or chunk size changes, so callers are unaffected.

Existing tests should still pass unchanged, since the behaviour is unchanged. If coverage is thin, I'd want a test to pin down these points. Two outboxes in the same account and month share a new non-null GroupKey. A lone outbox in its month gets a null key and a cleared GroupKey. An outbox whose bank transaction is missing is left out of the results and its GroupKey is left as it was. The month end is computed correctly, for example 29 February in 2024. More than 100 ids still load fully across chunks.